The classic truss (chain, two rafters, king post, two struts) cannot yet be analysed with the external frame solver, because nothing turns its members into a structural model of nodes, supports, hinges and bars. I want the truss built as a plane model on the member axes: supports at the chain ends, one of them on a roller when the user selects it; the ridge and the strut joints at their true positions, including an off-centre ridge; and only the members that exist. Each member's geometry and length should follow from the model, so the solver results and member checks agree with the drawing.

The truss class already holds its members (catena, puntone_sx, puntone_dx, monaco, saetta_sx, saetta_dx, plus the two ridge beams colmo and colmo2) and the overall data L, H, eccCorr, carrello and numero. Nothing in it yet produces nodes and bars for a solver. The new check path in verifica_geometria_capriata needs exactly that, so it can write the model file and run velroVia. So I'll add one method that takes the caller's node list, fills it, sets up the member geometry and returns the beams.

The geometry goes in the XZ plane in mm. Node 1 is at the origin and node 2 at (L, 0). The ridge, node 3, sits at Lin = L/2 + eccCorr at height H, so an eccentric ridge is handled. Node 4 is at the foot of the king post on the chain. It exists when the chain and the king post both exist, or when the chain exists and at least one strut does. Nodes 5 and 6 are where the struts meet the rafters. A strut leaves node 4 at an angle a from the vertical, and the rafter line is z = H·x/Lin. Solving for the distance gives t = H / (cos a + H·sin a / Lin), and the right side uses L − Lin. The angle comes from saetta.Rxy when it is at least 30 and below 90, and falls back to 45 otherwise. That keeps a zero or nonsense value from putting the node somewhere absurd.

For supports, both ends get the "RY" descriptor, which I expect gives a pin as it does for the floor-beam supports. carrello 1 or 2 then frees X on that node. The chain stays continuous. Monaco and struts are hinged at both ends, and the rafters are hinged at their foot. At the ridge only the right rafter gets a hinge. If both rafters and the king post all released RY at node 3, the node would have no rotational stiffness and the stiffness matrix would be singular. Leaving the left rafter continuous into the ridge avoids that. Node 4 keeps its rotation through the continuous chain.

Members are described as rows holding the member, its end releases and its node chain. Null nodes are filtered out, and a member is skipped if it does not exist or ends up with fewer than two nodes. This covers a king post without a chain, and struts whose node was never created. For each member I set constrainI/constrainF, nodo3D_in/fin, Pin/Pfin with y = 0, L rounded from the node distance, Ltravever = L, MatrX reset so stale data isn't reused, and capriata_numero. The bars come from trave_get_list_beam_from_ListNodi3D, so a rafter is split at node 5 or 6 and the chain at node 4. num_mat and num_sez are set to the member number, because fem_scrivi_modello groups materials and sections by those fields. The ridge beams stay out of the model, since their loads reach node 3. I still compute their Pin/Pfin, running along +Y and −Y and dropping by their Rxy, so the 3D view and load calculation have positions.

Other pieces depend on this. The file needs System.Linq. clTrave.calcola_carichi_da_solaio returns early when capriata_numero > 0, so setting it here keeps truss members out of the floor-beam path. verifica_geometria_capriata consumes the returned beams.

A test should check several things. Node 3's x should move with eccCorr. Nodes 5 and 6 should lie on the rafter lines and default to 45° when Rxy is out of range. carrello should clear only constraints[0] on the chosen support. Missing members should give no bars and no dangling nodes. Rafters and the chain should be split into two bars when strut or king post nodes exist. The member lengths should match the node distances.